In multiplayer, a zombie that has locked onto a player other than the first one behaves oddly when it gets very close. Within half a unit of its own player, it suddenly steers toward player 0 instead. The fuse beep, explosion credit and pathing all use the zombie's own player, so only this close-range step is wrong. Zombies should keep heading for the player they are tracking at every distance. The field holding that player index also has an unclear name, and a comment points at a hard-coded line number, which makes the logic hard to follow.

In FixedUpdate the zombie keeps the index of the player it cares about in a field named `addict`. That index drives the beep distance for exploding zombies, the non-lure `target`, the `Boom` calls, and the first two distance checks in the path refresh. If the distance to `player[addict]` is under 0.3F, `goDirection` becomes zero. If it is under 0.5F, the code switches to heading straight at the player instead of calling `AStar.Find`. In that branch, though, the direction is computed from `player[0]`, not `player[addict]`. So a zombie tracking player 1 that closes to between 0.3 and 0.5 units turns toward player 0, which may be anywhere on the map. It then keeps that direction until the next refresh, after 10 steps or sooner if it enters a new half-unit cell. That is the bug.

The fix is to use the same index in the direct-steer branch as in the condition above it. I considered caching the offset to the tracked player once, since the refresh reads `player[addict].transform.position - transform.position` twice. That would be tidy, but I'll keep this change focused: the bug is one wrong index, and the surrounding structure is fine. While I'm here I'll rename `addict` to `playerID`. The old name says nothing about what the field holds, and the hard-coded `player[0]` was probably easy to miss because the field name doesn't look like an index. The field is private, so the rename stays inside this class. Anything in the class that sets it, such as an initialiser or setter, needs to follow the rename, and I should check that the file compiles with no remaining references to the old name.

I'll also remove a few redundant casts. The `(float)` on `Random.Range(0, 360)` only makes explicit a conversion C# performs anyway, so the hand rotation is unchanged. Subtracting two positions gives a Vector3, and assigning it to the Vector2 `goDirection` drops z, as the old explicit casts did. The `(Vector2)` casts on the `AStar.Find` arguments can go too, relying on Unity's implicit conversion. I should confirm `Find` has no Vector3 overload that would now be chosen instead, and note what type `target` is. The comment in `Start` that explains the 114514 sentinel cites "line 244". Line numbers drift, so I'll refer to the chunk check in FixedUpdate instead.

On edge cases: with a single player, `playerID` is presumably 0, so behaviour is identical. The 0.3F zero-direction band and the 0.5F direct-steer band keep their thresholds. The exploding-zombie contact check still uses `magnitude < 0.8F` and only fires when no lure exists. Lure handling, where `target` comes from the lure rather than the player, isn't touched. Note that the 0.5F branch still steers at the player even when a lure is set. That is existing behaviour and separate from this fix.

A test should spawn two players and a zombie tracking player 1, with player 0 far away. Place the zombie between 0.3 and 0.5 units from player 1 and force a path refresh. `goDirection` should point toward player 1, and should be zero inside 0.3. A second case with the zombie tracking player 0 confirms that single-player behaviour is unchanged.